The expense-details failure test still requires components to throw on null props and on SetProps after disposal. Those guards are not part of the component contract we want to keep, so the test should pin only meaningful failures: unhandled cases and a wrong parent layout.

Today the failure test in the expense-details tests starts a host and shows an InfoRequiredComponent. It expects UnhandledCaseException for an UnknownInfoRequired and ArgumentNullException for null props. It then shows a HeaderComponent, disposes it, and expects ObjectDisposedException when SetProps receives a HeaderProps. These last two assertions bind the tests to defensive guards rather than to real behaviour. Similar null and use-after-dispose checks sit in the approval-rule, accounts and wallet tests, and I am taking them out there too so the suites agree with each other.

I keep the UnhandledCaseException check because an unknown subtype is a real mistake in a caller. I also keep the InvalidCastException check for the rules section, since it needs a ConstraintLayout parent. I do not replace the removed assertions with weaker ones. With the header no longer shown here, I should probably check whether HeaderComponent or HeaderProps is still used in this file and whether any imports become unused.